The migration entry points build an empty list of output lines only to pass it on as an array to the result writer, and a few comments around them and the print cleanup are hard to follow. Please tidy this up so the code says plainly what it does, with no change in what gets written or deleted.

Right now the uninstall path and the client-installation-origin check each create a new `List<string>`, never add to it, and pass `output.ToArray()` to `WriteMigrationTaskResult`. The comment even admits the list stays empty, so only the status line is written. I can drop the list and call the writer with just the result and `null`. Before relying on that, I need to confirm that `WriteMigrationTaskResult` accepts a call without output lines, probably through a `params` or optional parameter, and that it treats "none given" the same as an empty array. Otherwise the output could change.

The comment in the print `finally` block about when the file gets deleted is garbled. I'll reword it to say the delete runs whether printing succeeded or failed, once the file is known to exist. The same kind of cleanup belongs in `MigrationManager`: a doc comment with odd wording, and a temporary `registration` that can simply be returned. No behaviour should change. A test should pin down that both entry points still write only the status line.